Several tests for the model helpers in the ZENRERIX test suite are unreliable. Some expectations contradict each other, some setups do not test the case they claim to, and one test queues a pick the command never takes. One case passes a line lying on the plate edge itself when it means a parallel line. One inverse transform uses a point that is not the forward result. One plate is built through an extra modify step. The file's reflection import also clashes with the Tekla names. I want each test to state a consistent setup and the intended behaviour, so that failures point at real defects.

The reflection helper that reads the message box text imports the whole System.Reflection namespace only to get FieldInfo and BindingFlags. That namespace sits beside the Tekla.Structures namespaces, and the two probably share type names such as Assembly, which makes unqualified uses ambiguous. I will alias only BindingFlags and let the field lookup be typed with var. Then nothing else from System.Reflection enters scope.

The edge-extension test calls 板边延长到线 on edge 4 with a line through P(0,0) and P(0,100). Edge 4 of the square plate runs along x = 0, so that line is the edge itself, not a separate line. The assertion that the outline stays unchanged then says nothing about the case it is meant for, a target line parallel to the edge. I will move the line to x = -100. It stays parallel and clearly apart, and the unchanged outline then shows that a parallel target is refused.

The projection test builds a triangular plate with 板, then replaces its contour and calls Modify. That second step can fail or leave a state that differs from a plate inserted with that outline. Inserting a ContourPlate with the wanted points and PL20 directly is simpler and matches how the beam beside it is made. For the path-direction test, the first plate probably stays selected after the first command runs, so a second queued pick is never consumed and the command reads the old plate again. Selecting the clockwise plate in the model with TS模型.选中对象 gives the command the plate the test means. The outline reader in another test file now rereads the object from the model by its identifier; these checks already compare against stored geometry through 读. That is worth keeping in mind while I check the expected strings.

The coordinate test is self-contradictory. With the work plane rotated and a system raised by 5 in Z, the forward transform of P(10,20) gives "80,10,-5". Its inverse must start from P(80,10,-5) to land on "10,20,0", but the test passes +5. I will use -5 so that the two assertions form a true round trip. The forward expectation stays as it is.

Other files change too. In the library, 旋转坐标系 gets its third-axis vector fixed. 轮廓点集清理点 now keeps open lines open. A chain-selection loop now stops when a pass adds nothing. A splitting helper no longer leaves its plate frame as the current work plane. These may affect neighbouring expectations, so I will run the whole fixture. Each edited test should fail against wrong behaviour and pass for the right reason: the parallel line must not extend the plate, and the projected plate must have an outline. The second direction check must see the clockwise plate, and the coordinate transform must round-trip exactly.